Clicking OK in the import binding dialog can return nothing, losing the user's bindings and chosen file path. This happens when the caller's input table is missing or not attached to the template set. The dialog should reliably return the "BIND"/"PATH" result on OK, and the caller's table should still be detached afterwards.

On OK, the method calls dsTmpl.Tables.Remove(inputData) without any check, before it assigns ret_ds or reads uteFilePath.Text. DataTableCollection.Remove throws if the table is null or does not belong to the collection. That exception lands in the empty catch, so ret_ds is never set and the path handling is skipped. The user confirmed the dialog, yet the caller gets no result. The finally block already has a guarded removal that checks inputData is non-null, dsTmpl is non-null, and inputData.DataSet is dsTmpl. So the early removal is redundant on the good path and harmful on the bad one.

I'll drop the unguarded removal and rely on the finally block alone, moving the explanatory comment there. The finally removal runs on every exit path: OK, cancel, or an exception. Adding a null check to the early call would instead leave two places doing the same job. Detaching only in finally means ret_ds briefly refers to the set while the caller's table is still inside it. The removal still happens before the method returns, so callers should see the same content. A test should confirm that OK returns a set holding only "BIND" and "PATH". It should also confirm that inputData ends with a null DataSet, and that OK still returns a result when inputData is null.